The countdown timer reports the time it has left under the name "elapsed time". The value starts at the full interval and counts down, but the interface, its documentation and the callers all describe it as time elapsed since the last reset. This misleads anyone reading or using the timer, for example the pause/resume logic and the top-bar clock. The timer's public property, its docs and its uses should call the value what it is: the time remaining until the countdown finishes.

On Android the timer keeps an int `elapsedTime`. `StartTimer` sets it to `interval / 1000`, so 90500 ms gives 90. Each tick of `internalTimer` decrements it. That counter is not clamped, so it can go below zero. `ElapsedTime` returns it times 1000. The interface doc says "elapsed time since the last reset", but the value is clearly a remaining count. The pause path stores it as the `duration` to resume from, which only makes sense for time left. So the fix is a rename, not a change in behaviour. I rename the field to `remainingSeconds` to show its unit, and the property to `RemainingTime`, keeping milliseconds. I fix the interface doc too. I also correct the `upgradeDataEvent` parameter typo to `updateDataEvent` while I'm there. I'm not flipping the semantics to a real elapsed count, because the callers want the time left.

The shared view model's tick handler and its pause handler both read the property, so they need the new name. The test asserting on the timer needs it too. Any other platform implementation of `ISuperTimer` probably needs the same rename and still needs checking. The existing test should keep pinning down the behaviour. With a 1000 ms interval, `RemainingTime` is 1000 right after start. After the sleep, `finished` is 1, `ticks` is at least 2, and `RemainingTime` equals 1000 minus ticks times 1000, which goes negative.